JetPay eCheck payments currently ignore the customer's bank details. Every check goes to the gateway with the same fixed routing number, account number and check number, always as a checking account, so real ACH payments cannot work. They should carry the routing number, account number, check number and account type given on the request. Separately, a merchant with no transaction timeout configured should get the 30-second default instead of failing.

When the internal TransactionType is "CHECK", the connection setup hard-codes ACHAccountType "CHECKING", ABA "123456780", ACHAccountNumber "115555999" and CheckNumber "1234". These look like placeholder test values, and they go to the gateway whatever the request holds. I want to take ABA, ACHAccountNumber and CheckNumber from Me.RoutingNumber, Me.AccountNumber and Me.CheckNumber. ACHAccountType should come from Me.AccountType, upper-cased so "savings" becomes "SAVINGS", and fall back to "CHECKING" when it is empty. That keeps today's behaviour for callers that never set a type. ACHSECType stays "CCD". If the routing or account number is blank I pass it through and let the gateway reject it rather than invent a value.

The timeout check compares TransactionTimeOut straight against 30. TransactionTimeOut is probably a string setting, and an empty one would likely fail that comparison. Wrapping it in Val makes an empty value read as 0, so it is raised to 30 and GatewayTimeout becomes 30000. Tests should cover these cases: an eCheck sends the request's own numbers, a blank account type gives CHECKING, "savings" gives SAVINGS, an empty timeout gives 30000 and 45 gives 45000.